The pensum PDF importer misreads some lines. Text that mentions a semester in the middle of a line, such as a course title or a note containing "Nivel 2", is taken as a new semester heading. Lowercase words at the start of a line are taken as subject codes. Both errors corrupt the imported curriculum. Only true headings and uppercase codes should be recognized.

Right now SemesterHeadingRegex starts with a word boundary, so it matches a keyword like SEMESTRE, NIVEL or CICLO followed by a number or roman numeral anywhere in a line. When a subject name or a footnote contains something like "Ciclo 3", the parser probably treats that line as a new semester and the subjects that follow get the wrong semester. SubjectStartRegex has a related problem. Its lookahead and code pattern use only uppercase A–Z, but the regex is built with IgnoreCase. That means ordinary words starting a line, such as "de" or "prerrequisito", pass as codes, for example "de" as a two-character code.

The fix is to anchor the heading pattern at the start of the line with ^ in place of \b, and to drop IgnoreCase from SubjectStartRegex. I am keeping IgnoreCase on the heading regex because headings appear as "Semestre I" as well as "SEMESTRE I". A catch: the roman numeral group is case-insensitive too, so "semestre iv" still matches. I need to check that callers trim lines before matching, since leading whitespace would now defeat the anchor. I also need to check whether any PDFs use lowercase codes. OrdinalSemesterRegex stays as it is for now.

Tests should cover these cases:
- "SEMESTRE III" at the start of a line still yields a semester.
- A subject line that contains "nivel 2" mid-text does not.
- "MAT101 Cálculo" is still parsed as a subject.
- "de la materia" is no longer parsed as a subject.